The drawing helpers break in ordinary use. Drawing a vertex list straight to the back buffer crashes. The debug cube and the model-drawing calls crash too, because they try to edit the graphics state that is currently bound instead of binding a suitable one. Primitive counts are also wrong for every type except one. The vertex-list call counts as if the primitives were a triangle list, and End2D counts as if they were a strip. The debug cube is drawn with the wrong primitive type for its index order. All of these paths should draw correctly, with any primitive type, with or without a render target bound.

The vertex-list draw reads `GetRenderTargets()[0]` before drawing. When nothing but the back buffer is bound, that array is empty, so the call throws before anything is drawn. Reading it with `FirstOrDefault()` gives a default binding in that case. Whatever later uses `rtb` needs a look, to confirm that an empty binding is acceptable there. The file also needs `System.Linq` in scope, which I should check.

The primitive counts come from two different assumptions. The vertex-list draw always passes `vertices.Length / 3`, which only fits a triangle list. End2D always passes `_current_vertex - 2`, which only fits a strip. Each path is therefore wrong for the other's type, and both are wrong for lines. I don't want to patch each call site separately. Instead I'll add one static helper that maps a `PrimitiveType` and a vertex count to a primitive count: a third of the vertices for a triangle list, half for a line list, one fewer for a line strip, and two fewer otherwise, which covers the triangle strip. Both callers then share it, and the comments can describe the rule once, with examples for each type. End2D keeps its `nb_vertices > 0` guard, so too few vertices still draws nothing. The vertex-list path has no such guard, so a list too short for one primitive would still reach `DrawUserPrimitives` with a count of zero. I'll note that rather than widen this change.

The state bugs share one cause. The model-drawing code sets `DepthBufferEnable` and `DepthBufferFunction` on the current `DepthStencilState`, and the debug cube sets `CullMode` on the current `RasterizerState`. A state object cannot be changed once it is bound, and the stock ones never can, so these writes throw. I could clone the current state, edit the clone and bind it, but that allocates on every draw for no gain. `DepthStencilState.Default` already enables depth with LessEqual, and `RasterizerState.CullNone` is exactly what the cube wants, so I'll bind those. `Default` also enables depth writes, which the old code never touched. Model drawing probably wants that anyway, but it is a small difference worth keeping in mind. One of the model paths also has a stray double semicolon, which goes away with the rewrite.

The debug cube passes `indices.Length - 2` as its primitive count, which is the strip formula, but it asks for `TriangleList`. As a list, that count would read far past the index array. Its index sequence only makes sense as a strip, so changing the type to `TriangleStrip` makes the type, the count and the indices agree. The comment about scaling the corners stays as it is.

Other callers of these helpers may have counted on the old counts. For example, something may pass a strip to the vertex-list draw and get a third of its primitives, or a list to End2D and get too many. That is worth a quick search. Any code that still edits a bound state object elsewhere in the project would hit the same exception and should be looked at too.

A test should run inside the live game, with a stock state such as `RasterizerState.CullNone` bound and no render target set. It should draw the debug cube and then pass a three-vertex `TriangleList` to `DrawVertices`. It passes if neither call throws. That pins the empty render-target array, the immutable bound state, the cube's primitive type, and a list count of one triangle. A pure check of the count helper for each primitive type would be cheap as well, but the on-device test is the one that reflects the failures users actually see.